The static fields on FootarManege have misspelled or unclear names: MainGameFlag really means the game is over, and there are also StopBalFag, BOLLSCORE and BrikBallFlag. Readers misread what they do. Rename them to say what they mean, with behaviour unchanged everywhere they are used.

MainGameFlag is set true in FootarManege when a row with children reaches the bottom position. That is the same moment LastPopup appears. The Update loop only allows shooting while neither it nor StopBalFag is set. So the flag marks game over, not "main game", and anyone reading Losswindow's Remove2Row, which clears it after the 30-star revive, has to work that out. GameOverFlag says it directly. In the same pass I fix the misspellings StopBalFag, BOLLSCORE and BrikBallFlag, which become StopBallFlag, BallScore and BrickBallFlag.

These are public statics, so every reference must change with them. That means Losswindow, FireUseWindow, BrickBallManage, GameControll, BouncyManage, RoundemShoote and the test classes, plus the header comments that name the fields. The PlayerPrefs key "TBall" stays as it is, so saved games still load. The existing tests should pass untouched apart from the names. The key one is WindowTests: after Use30 and a one-second wait, GameOverFlag must be false.